The filter dialog and the open-options dialog set their maximize box, minimize box and taskbar visibility in one chained assignment. That form is hard to read and easy to misjudge when editing one setting. The setup should state each setting plainly, with no change in how the dialogs behave.

In the constructors of FilterDialog and OpenOptionsDialog, MaximizeBox, MinimizeBox and ShowInTaskbar are set in one expression, MaximizeBox = MinimizeBox = ShowInTaskbar = false. In C# an assignment yields the value it assigns, not a fresh read of the property getter, so all three really do end up false. The code is not wrong. The trouble is that a reader has to stop and work that out. Changing just one of the three later also means breaking the chain apart anyway. I'll write three separate assignments in each dialog, each set to false. The rest of the constructor setup stays as it is.

Both constructors repeat the same block of dialog settings, which hints at a shared base class or helper. That would be a larger structural change than this clean-up needs, so I'm leaving it out. Other forms in the project may use the same chained pattern and are probably worth a look. A test should build each dialog and check that MaximizeBox, MinimizeBox and ShowInTaskbar are all false.